When a patient's queue info is looked up and the queue's department has no IsDrawbllod value, or there is no matching department row, the result carries a null flag. Callers expect a plain true/false for whether the department draws blood, so the missing value should come back as "not a blood-draw department".

GetSearchQueueInfobyPatiInfoID selects q.* plus d.IsDrawbllod through a LEFT JOIN on Department, and adds a QueueSum subquery. When the department row is missing, or its IsDrawbllod column is unset, the column comes back NULL. That NULL then reaches the SearchQueue mapping through GetByPatiInfoID, and probably fails on or confuses a non-nullable bool. Wrapping it as ISNULL(d.IsDrawbllod, 0) AS IsDrawbllod keeps the column name the mapper binds to and treats a missing value as false. I could make the property nullable instead, but then every consumer would have to handle a third state. Defaulting in SQL matches how the query already treats IsDelete with ISNULL(..., 0). The room query elsewhere is getting the same kind of null default for StopFlag and SexFlag.

A test should cover three cases: a queue whose department has a NULL IsDrawbllod, a queue with no matching Department row, and a department with the flag set. The first two should return false and the last should return true. QueueSum should be unchanged in all three.